Saving a parameter set as an .epmf file can fail without the caller ever learning of it: the failure is only logged and the save path reports success. Failures should reach the caller with their message. Separately, reading a file should not reuse a stale checksum from an earlier read.

Right now WriteEpmfFile catches every exception, logs it through Logger2.Error, and then returns normally. The save dispatcher that branches on the extension therefore carries on as if the write worked, while its other paths can return an error message string. I'll rethrow from WriteEpmfFile's catch after logging, so the log entry stays. In the dispatcher I'll wrap the .epmf call in try/catch and return ex.Message, which fits the string-return convention. I prefer this over changing WriteEpmfFile to return a string, because its other callers, if there are any, probably expect void; those need a look, since they will now see exceptions.

In the reader, currentSection and sectionLine are reset before the line loop, but computedChecksum is not. A second read probably adds onto the previous total. Resetting it to zero belongs with the other resets. Tests should cover two reads in a row giving the same checksum, and a write into an unwritable location returning the exception message instead of reporting success.